Undoing a change to a data set file's active state can leave the file in the wrong state. For example, if a file that is already off gets removed from the active set through the model overview's remove menu, undo brings it back switched on. Undo should restore exactly the active state the file had before the operation, for both ordinary and time-series data set files.

Today ChangeDataSetFileOp.UndoOp does not remember anything. When NewSelectedStatus is not Preserve, it writes the opposite of the requested state: DoOp sets IsActive to whether the status is Enable, and UndoOp sets it to whether it is not Enable. That is only right when the file started in the other state. A file that was already inactive and gets a Disable request ends up active after undo. ChangeTimeSeriesDataSetFileOp has the same inverse logic, and its doc comment even describes the limitation, so both ops need the fix.

I'll have DoOp capture File.IsActive into a WasActive field before it changes anything, and have UndoOp write that value back. The existing Preserve guard stays in UndoOp, so a Preserve op still leaves IsActive alone. I'll drop the comments that describe the old behaviour. The test should build a file, set it inactive, remove it through the overview pane's remove-data-file menu item, undo, and then assert that the same file is back and still has IsActive false.